Opcode registrations across the client use several overlapping enums with inconsistent names and casing (Opcode.OPCODE_PING, Opcode.PlayerInfo, eOpCode.LOGIN, RootPowerCode.Daili). The client needs one consistent opcode naming that every handler registers against, so packets are routed predictably and new handlers are easy to add.

Right now GameManager registers its ping, login and relogin handlers with values like Opcode.OPCODE_PING, each cast to Int16, while Lobby uses Opcode.PlayerInfo-style names and Login uses a separate eOpCode enum. Daili even comes from RootPowerCode. With several sources it is unclear whether two names mean the same wire value. I'm moving every call site to the single OpcodeIndex enum: SEND_PING, LOGIN_ACCOUNT and RELOGIN_ACCOUNT here, and matching entries in Login and Lobby. I'm not adding aliases to the old enums, because that would keep the ambiguity.

GameManager's Int16 cast stays, so the numeric values in OpcodeIndex have to fit in Int16 and match what the server sends. Note that both Login's RecivePlayerInfo and Lobby's RecivePlayerInfo register under PLAYER_INFO through GameManager.Instance, so the dispatcher has to allow more than one handler per opcode. That still needs checking. A test should assert each OpcodeIndex value equals the old opcode it replaces and that both player-info handlers fire.